The payment reminders window is out of step with the shared log-kind names that the other modules now use. It still refers to English-style values for normal, warning and error entries, so it does not line up with the common logger, and the project probably does not build. Error lines must still show in red in the window log. Separately, the "overdue" reminders option in the active profile is ignored when the list is fetched from this window. The fetched list should respect that option, so that what the user sees matches the profile's settings.

This view builds its logger in BudujLogger as a ZlozonyLog that joins a daily PlikLog with an AkcjaLog. The AkcjaLog callback calls DodajLog and passes true when the entry kind is the error value, which is how errors turn red in the list. The fetch handler and the send handler then call log.Loguj with what they see as info, warning and error kinds. They log the start and result of the fetch, a user cancellation, the case where the same action is already running for the profile, the SMTP watchdog stop after 10 failures in a row, and the final summary. Each of these refers to ERodzajInfo.Info, .Warning or .Error.

The shared ERPnexo log kinds now use one Polish, ASCII-only set of names. The main window logs with ERodzajInfo.Naglowek and tests for ERodzajInfo.Blad. The Monit1 view moves from the odd Nfo to Zwykly. The batch entry point moves from the accented Błąd to Blad. The old English names in this file probably no longer exist, so this view has to follow. I map Info to Zwykly, Warning to Ostrzezenie and Error to Blad. The check in BudujLogger and its comment must use Blad as well. Otherwise the red highlight would either fail to compile or quietly stop matching. That is the edge I care about most: the colour depends on one equality test, and it must compare against the same value that the error calls pass.

I keep each message's severity as it is rather than flattening it. Monit1 logs its cancellation and "already running" notices as Zwykly, but here a cancellation and a busy profile stay warnings. The watchdog stop and the line saying unsent documents are not lost stay errors. Those three error lines belong together: the user needs all of them in red to see that the run stopped early, and that the remaining documents stay unmarked in nexo and will go out next time. Changing severities is a separate decision, and I keep it out of the rename.

The second need is the overdue option. The fetch runs serwis.PobierzPrzypomnienia(days, true, postep, ct) on Task.Run, with the token also passed to Task.Run. That way a cancel before the task starts raises OperationCanceledException, which the first catch turns into the "cancelled" status. I pass UIManager.Ustawienia.Aktywny.Reminders_Zalegle straight after days. I read it from the active profile because the main window guarantees an Aktywny profile exists before any module runs, and every module reads its settings from there. I read it inside the lambda, so it is read on the worker thread when the task runs. The profile could be switched while the fetch runs, though the main window refuses most actions while TrwaPraca is true. The service method's signature probably gains this parameter. Any other callers, such as the scheduled batch run, still need a look so that both paths treat overdue documents the same way.

Anything else that still uses the old English names, or Nfo, or Błąd, needs a project-wide search, since those names will no longer compile. The shared logger types and the file log's formatting per kind probably switch on these values too, and they should be checked for a complete mapping.

A test should check three things. An entry logged as Blad through BudujLogger's AkcjaLog reaches DodajLog with the error flag set, and Zwykly and Ostrzezenie entries do not. With Reminders_Zalegle on or off in the active profile, the service receives that exact value and the list reflects it. A cancellation before the task starts still ends with the "Pobieranie anulowane." status and a warning entry.